Several helpers in this shared utility class misbehave on edge inputs. Turning the number 0 into Vietnamese words throws instead of returning the word for zero. An unparseable date comes back as a minimum date instead of "no value". Converting legacy-encoded Vietnamese text garbles characters that carry both a horn and a tone mark. Extracting archives fails when the working directory is not the application folder or when any path has spaces. ConvertData turns null or DBNull into an empty string even when a number or date is expected. Each should give a correct, usable result.

The number-to-words routine builds strQuaySo by walking three-digit groups and prepending Say3Number plus SayGroup for each. For zero no group produces text, so strQuaySo stays empty and Substring(0, 1) throws. I want zero to read as the single digit, so when the loop leaves an empty string I fill it with Say1Number("0") before the capitalisation step. That reuses the existing digit wording rather than hard-coding a word, and the capitalisation then runs as usual. Non-zero inputs never reach the new branch.

The date parser tries vi-VN, then falls back to en-US, but ignores whether the fallback worked. When both fail, result holds the default DateTime and the caller gets a plausible-looking minimum date. I will check the en-US result and return null when it fails too. That only compiles if the method already returns a nullable type, which I will confirm. Callers that compared against a minimum date should probably be reviewed, since they will now see null.

In the legacy-encoding converter, myArrayA and myArrayB are parallel tables, and the replacement loop probably walks them in order, replacing each entry of A with the matching entry of B. In four places a one-character entry sits before longer entries that begin with that same character. Because it comes first, replacing it breaks every longer sequence that starts with it, and those longer entries never match. Moving the short entry after its longer siblings, in both tables at the same index, fixes this without touching the loop. The two tables must stay aligned index for index, so I will move each pair together and recount. The same prefix issue may exist elsewhere in the tables, but only these four groups look clearly affected.

The extraction helper deletes compress.config from Application.StartupPath but writes it with a bare relative name, so the file lands in the current working directory. When that differs from the startup folder, the command line points at a file that does not exist, and a stray copy is left behind. I will build the write path the same way as the delete path. The command line also joins paths with spaces and no quoting, so any folder with a space splits into extra arguments. I will quote the tool path, myZIPFilePath and myXMLFilePath. Quoting is simpler than escaping and suits how Interaction.Shell passes the string.

ConvertData returns "" for null or DBNull whatever typ is, and a caller expecting a number, bool or date then fails to cast. For a plain value type I will return Activator.CreateInstance(typ), its default. For Nullable<T>, detected with Nullable.GetUnderlyingType, I will return null. Reference types, including string, still get "", so existing text callers are unchanged. The later switch has a case "int?", but typ.Name for a Nullable type is never that string, so the switch is not a reliable place for this; the early null check is.

Tests should pin down that zero gives a non-empty, capitalised result; that an unparseable date returns null while vi-VN and en-US strings still parse; that sequences with horn plus tone convert to the single expected character, and the bare horn letter still converts; that extraction works from a different working directory and with spaces in the paths; and that ConvertData(DBNull.Value, typeof(int)) gives 0, typeof(int?) gives null and typeof(string) gives "".